Blocks that a Spot creates, and parents to itself after getting them from the spot manager, appear slightly off-centre. They sit one unit away from the spot's origin on every axis instead of directly on it. Every newly created block should sit exactly at the centre of its Spot so the board lines up visually.

In the three places where Spot takes a block from spotMgr.GetBlock(), it parents the block's transform to itself and then sets localPosition to Vector3.one. That puts the block at (1,1,1) relative to the spot rather than at the spot's origin. The result is a one-unit offset on x, y and z. Depending on scale, this shows up as a visible shift or a slight depth change. The intent is plainly to place the block on the spot, so the origin is the right value. I'll change each of the three to Vector3.zero and not add a compensating offset anywhere else.

The three branches are identical in this respect, including the bomb case that halves remainBombTurn, so all three need the same fix or some blocks will stay misplaced. SetParent is called without a worldPositionStays argument, so it probably keeps the world position and then localPosition overrides it. Whether localScale or rotation also needs resetting should still be checked. A test should create a block through each path and assert that its localPosition equals Vector3.zero after setup.